The loop that updates attendance status across the active period is hard to read. The variable holding the active period has a cryptic, leftover-sounding name, and the per-day flag that decides whether a date is skipped is named in a way the maintainer wants replaced. Anyone touching this weekday logic has to stop and decode it. The local names should say what they hold. Behaviour must stay exactly the same: the same dates are walked, and the same weekdays are skipped based on the day checkboxes.

Right now the code loads the active period with a `Where` on `EnVar.ActivePeriodId` and `FirstOrDefault`, and stores it in `frm`. Only if that is not null, and an attendance type is found, does it walk `StartDate` from `DateStart` up to and including `DateEnd`. For each date it sets a boolean to true when the weekday's checkbox (`chkSun` through `chkSat`) is unchecked. When the flag is true it only advances the date. Otherwise it falls into the branch that updates that day. Nothing is broken. The problem is naming: `frm` says nothing about holding a period, and the flag's name is being changed at the maintainer's request.

I am keeping this a pure rename. `frm` becomes `period` in the null check and in both loop bounds. The flag becomes `IsWorkingDay` in its declaration, in all seven assignments and in the skip check. The conditions stay the same: the non-short-circuit `&`, the `== false` tests and `<=` on `DateEnd`. The flag is still true for unchecked days, and those days are still skipped. Before I settle on that name, I still need to check what the checkboxes mean on the form. As the code stands, the flag is true for the days that get skipped, so it is worth confirming that `IsWorkingDay` reads correctly there.

Both names are local to this method, so nothing elsewhere should change. A quick search for leftover `frm` or `IsHoliday` references in this block is enough. A test, or a manual check, should pin the behaviour down. Take a period with some weekdays unchecked and confirm that exactly the checked weekdays from `DateStart` through `DateEnd` are updated, the same as before.